The shared drive window tests include a case that tests converting a drive tree into a list: whether the drive items are shared or copied, at every nesting level. It does not test the window itself and manages raw allocations by hand. The window's tests should cover only the window's own behaviour, such as its settings, so this case should go.

The case in question builds a TreeView with a root node tagged with a TSharedDriveItem for item "a". Below it sits a plain folder node holding "b". The test first calls DoConvertTreeView2List with copying off and expects exactly two entries that are the same pointers as a and b. It then calls Module1.FillListFromTreeView with copying on and expects the second entry to be a distinct copy whose key is still "b". All memory is handled by hand through LSAlloc, CreateLSList, DestroyLSList and LSFree. Cleanup only runs after every assertion, so any failing assert throws before that point and leaks both items and both lists. The form instance is created only to reach DoConvertTreeView2List; nothing about the window's state is checked.

I could wrap the cleanup in try/finally and keep the case. But it tests a tree-to-list helper, not the shared drive window, so I would rather not keep it in this class. Everything else in the class looks at the window's persisted settings, for example the Autostart value read back through LSGetSettingInt. After I drop the case, I still need to check two things. First, whether DoConvertTreeView2List or FillListFromTreeView is covered anywhere else, in case that coverage should live in a helper-level test. Second, whether any using directives or types in this file were needed only by this case. The remaining tests need no changes, and nothing new has to be pinned down in this class.